On the FLAC case entry forms, such as Out of Contact, saving fails when the user never picks a district. The VDC list stays empty and the save throws. Also, after any postback the region list shows every region again, not just those valid for the chosen ethnicity. Saving with no VDC should store none, and the region filtering should survive postbacks.

Page_Load calls LoadOptions only on the first request. ddlVDC is filled only when the district changes, so if the user never changes the district, ddlVDC.SelectedValue is empty. Convert.ToInt32 on an empty string throws rather than returning 0, so the save fails. The region filtering works by setting attributes on list items, and those attributes are not kept in view state. After any postback, every region shows again.

For the VDC, I'll check for an empty SelectedValue and store 0 to mean "no VDC." I'm not forcing a district choice first, because that would block valid saves. I'll update the comment that currently admits the value may be empty. For the regions, an else branch in Page_Load calls LoadValidRegions with the current ethnicity. That assumes ddlEthnicity always holds a numeric value on postback, which I should confirm. The same fixes go into the other FLAC pages. Tests should cover saving without a district (VDCID is 0), saving with a chosen VDC, and region visibility after a postback.